Some flash cards seem to show an explanation or example sentence that belongs to a different word, and "Theater" should be among lesson 16's words. Each of the 500 cards should teach its own word. The reminder background job should also report finishing once its work completes.

The word lists come from GetWords.GetList for lessons 1 through 25, which should give 500 cards. Probably some entries reuse another card's Explain or Example text, so a learner reads a sentence about the wrong word. Lesson 16 probably lacks "Theater", or spells it differently. The fix belongs in the word data, not in the card display. I want a test that gathers all 25 lessons and checks two things: that there are 500 distinct Explain values and 500 distinct Example values, and that lesson 16 contains a card whose MainWord is "Theater". Counting distinct values catches every duplicate at once, while spot checks would miss some.

On the reminder side, AIJob's work is done by the time OnStartJob returns, and it holds no wake lock. The existing pause test waits for the reminder text. I will also have it wait for the job-finished line, so the job really completes rather than staying active after it has printed.